Variable expansion has three bugs. Doubles are formatted in the current culture, so output varies by machine locale and can show commas. A variable reference that is not substituted seems to vanish from the output. The seven-argument VarDesc constructor ignores its defaultVal. All three should behave consistently.

In the expansion loop, a double is written with val.ToString("F8"). That uses the thread's current culture, so 2.5 becomes "2,50000000" under a comma-decimal locale. The comment already promises 2.50000000, so I pass CultureInfo.InvariantCulture and update the comment. The other branch still appends vd.m_val directly, so non-double values keep their current formatting. Next, prevEnd = varRefs[vrInx].endInx sits outside the block that writes the substitution, so it advances even when nothing is written. The text between prevEnd and the next reference is probably copied later, so that reference is skipped and lost. Moving the assignment inside the block should leave unresolved references in the output as they are. I still need to confirm how the later copying uses prevEnd.

The VarDesc constructor passes val twice to Init, so defaultVal is discarded. Passing defaultVal fixes that. Tests should cover three things: a double expanded under a culture such as de-DE gives "2.50000000"; an unresolved reference is kept literally in the output; and a VarDesc built with different val and defaultVal keeps both.